The XMC status driver still builds its status parser from the older continuous-status driver type. The sibling readers (static data, waveform, spectrum) are moving to their renamed parser and converter types at the same time. The status reader should follow and use the status-info packet validator type that now fills this role. It should keep exposing the same state entity controllers through AvailableEntityControllers. The file also carries a pile of stale namespace imports that should go. That way the driver compiles cleanly against the reorganised parser types.

Right now the status reader holds a private readonly _statusParser typed as ContinuousStatusDriverV2, marked with a "//driver" comment. The constructor creates it from the device and the dataProviderEntityControllersProvider. AvailableEntityControllers forwards to _statusParser.StateEntityControllers, and the constructor comment says the parser owns those controllers. The other readers are being moved to new parser types in the same round: DataParser becomes ExtractedDataParserV2, WaveformDataParser becomes ParameterWaveformDataItemConverter, and SpectrumDriverV2 becomes SpectrumDataParser. This file would be the odd one out and is probably left pointing at a type that is going away.

The smallest consistent fix is to retype the field and the constructor call to XmcStatusInfoPacketDescriptionValidator and pass the same two arguments. I keep the field name, the ownership comment, the AvailableEntityControllers forwarding and the later InitializeEntityControllerEvents call unchanged. I could wrap or adapt the old type instead. That would diverge from how the sibling readers are handled, so a straight swap fits better. I still need to check that the new type exposes StateEntityControllers with a compatible type, and that it offers whatever other members this file calls further down.

I am also dropping the usings this file no longer needs: the Xnp.Sections, StaticMonitoring, Xmc.Device, DataAndStatus, DataFormat, Configuration.States, Excentrics and Data.States namespaces. Before removing each one I should confirm nothing left in the file depends on it. A test should check that a reader built for a device exposes the same set of state entity controllers as before. It should also check that the controller events are still wired after construction.